The test comments carry internal job numbers such as "job 28" and "job 29". The scanner tests' summary does the same with "job 26" and "job 27". Those labels mean nothing to anyone reading the tests later. They point at tracking that readers can't see, and they go stale. I'd like the comments cleaned so each one explains only what the test checks, with no job references. No test behaviour, names or assertions should change. It's purely about keeping the test files readable on their own.

Several [Fact] attributes in this test class have trailing comments that start with "job 28:" or "job 29" before the real explanation. For example, "job 28: a corrupt archive leaves no database behind, so the next run unpacks again". Two of them, on TheftDatabaseIsUnpackedIndexedAndAnswersPlates and GZipAndDeflateRoundTripAFile, contain nothing but the job tag. The job numbers carry no meaning in the code itself. They only tie the tests to some outside work list, so they are noise for a reader.

My approach is to strip just the "job N" part. Where a comment holds only the tag, I drop the comment entirely and leave a bare [Fact]. Where it has real text after the tag, I keep that text, such as the note that DBIndex only logs a failed unique index, or that an existing database is never overwritten. Those explanations are useful, so I keep them word for word. I could have rewritten them or turned them into XML doc comments, but that would grow a cleanup into a rewrite for no gain.

The same cleanup belongs in the scanner tests. Their class summary mentions "job 26" and "job 27" in parentheses. I'll drop those but keep the description of reads, errors and settings calls. Nothing executable changes, so no new test is needed. Building and running the existing suite once is enough to confirm that only comments moved. I'll also grep the project for any remaining "job " tags in comments so the cleanup is complete.